The assign-team settings page misbehaves over time. Its manager/department change subscription is never released, so after leaving and returning to the page, every change reloads employees once per past visit. When a load returns nothing, the filtered list, team lead list, chosen lead and lead's members still hold the previous load's data, which can then be saved by mistake. Saving can send the same employee twice. If refreshing the ticks after a save fails, the error escapes instead of being reported. The page should stop listening when it closes, clear stale data fully, avoid duplicates, and show refresh errors as a toast.

Today the component subscribes to adminService.OnChange with an inline async lambda during initialisation and never unsubscribes. Since the lambda is anonymous, there is nothing to remove later. adminService probably outlives the page, so each visit adds another handler. Every manager or department change then runs HandleOnChange once per visit, and it does so on components that are already gone. I will keep the handler in a field, implement IDisposable, and detach that same reference in Dispose, guarded against null. Making the class disposable is the lightest fix and matches how Blazor tears components down.

In the branch where a load yields nothing, only EmployeeList is reset. The existing comment even says FilteredEmployeeList and TeamLeadList keep their old contents. That leaves SelectedTL and TeamLeaderAssignedMemberList pointing at a previous lead, so a later save could push stale members. I will reset all of them to empty instances. I am choosing a new ListItemModel for SelectedTL rather than null, so bindings that read SelectedTL.Value do not fault.

During save, SelectedEmployeeList is appended to selectedEmployees wholesale. If an employee is already in the list, it goes out twice. I will filter by Value so only entries not already present are added. I am keeping Clear() afterwards so they are not re-sent on the next save. The nested Any is quadratic, but these lists are small.

The final refresh, OnchangeTeamLead(SelectedTL.Value), runs even when the save failed. It can throw if SelectedTL is null or if the reload itself fails, and that exception escapes the handler. I will use the null-conditional so a missing lead yields null, which the comment says clears every tick. I will also wrap the call so errors surface through ToastService, as the other paths appear to do.

Tests should pin down four things. After Dispose, raising OnChange no longer triggers a reload. An empty load leaves all five pieces of state empty. Saving with an employee present in both sources sends that employee once. A failing refresh produces an error toast rather than an unhandled exception.